In the Twitch auth panel, the connect button only ever starts a connection. Once connected, a user has no way to disconnect from the panel. Pressing the button while connected should disconnect and reset the UI to a disconnected state, with the button offering to connect again. Pressing it again should reconnect.

Right now auth.Connect() probably always starts a connection through the client. Calling it while Twitcher.Instance.IsConnected is true either reconnects or does nothing useful. I want Connect to check the current state first. If already connected, it disconnects. After a frame step, connectionStatus should read "DISCONNECTED", connectButtonText should read "CONNECT", the button should stay interactable, and IsConnected should be false. If not connected, it keeps today's connect path. I prefer toggling inside the existing handler over adding a second button, since the label already tells the user what a press will do. Twitcher probably needs a disconnect path that clears its connected flag. The fake client's connect count must not go up on the disconnect press.

The test extends the existing scenario in ComputerTests, which has already connected once. One Connect press on the connected panel, then Engine.Step(0.1f), should produce the disconnected UI tuple. A second press should reach the client again, so client.ConnectCalls becomes 2. That proves the toggle goes back to connecting and that disconnecting left the button usable.